The device enumeration routine leaks handles and lists devices it should leave out. Each pass of the loop opens a fresh device information set and only one is ever released, and only when the class registry key opens. The class registry key itself is never closed. Devices that the availability check rejects still end up in the device list. On 64-bit processes, the handle validity checks can also fail. The routine should release every handle it opens, list only devices that pass the availability check, and behave the same in 32-bit and 64-bit processes.

Right now the routine calls SetupDiGetClassDevsA inside the do/while loop, so every iteration asks for a new device information set for the same class GUID and overwrites hDevInfoSet. All of those sets except the last are lost. The last one is only freed by SetupDiDestroyDeviceInfoList inside the else branch after SetupDiOpenClassRegKeyExA succeeds. If the class key cannot be opened, even that one leaks. The key returned by SetupDiOpenClassRegKeyExA is never closed at all. Enumeration here only needs one snapshot, so repeatedly re-fetching it gains nothing and can even make indexes shift between calls.

The fix follows from the API contract. I get the set once before the loop and check it against INVALID_HANDLE_VALUE, returning early if it is invalid. At that point nothing has been acquired, so there is nothing to clean up. Then I walk indexes with SetupDiEnumDeviceInfo until it fails. I destroy the set right after the loop, before touching the registry, so it is released on every path, including the early return when the class key is invalid. The registry key gets its own RegCloseKey in the branch where it is valid. I will need to confirm that the SetupAPI wrapper class exposes a RegCloseKey import, and add one if it does not.

The second problem is ordering inside the loop. The friendly name, or the device description as a fallback, is read and added to devices before the status and problem check that decides isDeviceAvailable. That check can `continue`, but by then the device has already been added. Moving the name lookup and the devices.Add call after the availability block means rejected devices are skipped as intended. Reordering is simpler than adding a removal step. I also need to check how the `continue` path advances devIndex. In a do/while, `continue` jumps straight to the condition. If nothing in that branch increments the index, the loop would re-examine the same device, and that needs a look.

For the handle comparisons, ToInt32 on an IntPtr throws OverflowException in a 64-bit process when the value does not fit in 32 bits. Using ToInt64 works for both pointer sizes. The comparison with Constant.SetupAPI.INVALID_HANDLE_VALUE probably still holds, assuming that constant is -1 and widens cleanly. I should verify its declared type. The cbSize line already handles the 28/32 split, so it stays as is. The neighbouring interop fixes, such as checking DWM return codes and freeing the SID, follow the same theme of honouring native contracts, but they are independent.

A test should pin down a few things. Running the enumeration many times in a 64-bit process should not grow the process handle count. A device that is present but disabled or reporting a problem should not appear in the resulting list. The routine should return cleanly when the class GUID yields an invalid set. It should also still populate classDesc from the class registry key when that key opens.